Fruit trees sometimes get assigned to a map block that is almost entirely water, even though no tree can fit there. When that happens the placement fails, or it spins through random retries for no reason. Fruit should only ever be placed in blocks that still have room, so that every tree the generator asks for lands on usable ground.

In MapGenerator.GetFreeSurface the block is chosen at random. The loop draws x and y inside the block grid and accepts the first block whose fruit count in grid is at most min. The only other exit is the attempt counter reaching 10000. Nothing in that check looks at how full the block already is. A block with no fruit, like an all-water block, counts as the best candidate even though it has no free cell. The per-block occupancy is already tracked in ar. So I'll reject a block when ar[x, y] has reached blockFullValue, and keep the ar == null case so callers that pass no occupancy array behave as before. Filtering at block selection is cleaner than letting the cell search fail inside a full block and then restarting. One edge case still needs a look: when every block is full, the loop can only end through the attempt cap.

For the test I'll build a MapGenerator of 32 by 32 with block size 16, giving two blocks each way and no fruit anywhere. Block (0,0) gets an occupancy of 256, which I expect to be at or above blockFullValue. The members involved are private: environmentTypes, array, GetFreeSurface, the nested IsPlaceOccupied delegate type and IsFoodOccupied. The test has to reach them through reflection. Because the pick is random, it will call GetFreeSurface 50 times and assert each time that the returned block is not (0,0).